Several UI helpers have parameter names that no longer describe what the arguments mean, so calls that name their arguments read misleadingly. The clearest case is the slide UI's remove-image confirmation, which passes 125 as an "xPos" although the value probably sets how wide the warning is. The attached-meta labels likewise name their flag "hasAttached". These parameters are being renamed across the project: the warning width, the meta label's data flag, and the warning's target and confirm action. Every caller that uses the old names must be brought in line so the project builds again and behaves exactly as before.

This file calls two helpers with named arguments. The remove-image button's listener calls WarningUi.SetWarning with the button's RectTr, RemoveImage, "Remove", "Cancel" and xPos: 125f. The meta refresh calls SetAttachedMetaLabel on _surfacesMeta and _layerSettingsMeta with hasAttached: set to surfaceMeta and Slide.HasLayersMeta. C# binds named arguments by parameter name, so once the signatures use warningWidth and hasData these calls stop compiling. The label text and the flag values do not change. The other meta calls, including _uiLayoutMeta and _uiWidgetsMeta, pass their flag positionally and are unaffected.

The simplest fix would be to drop the names and pass everything positionally. For SetWarning that does not work cleanly: 125f sits among optional parameters, so I would have to spell out every optional argument in front of it. It would also hide what the number is for, which is the point of the rename. So I keep the named style and switch to warningWidth and hasData. The taskbar's DeleteSlide already moves to targetElement and confirmAction in the same pass. Callers that use the old target or onConfirm names, or the Pool constructor: argument (now create:), also need updating wherever they appear. I still need to search the rest of the project for named uses of xPos, hasAttached, target, onConfirm and constructor on these methods. WarningModal's separate SetWarning keeps its onConfirm name and only gains a null default, so its callers should still compile.

Nothing changes at runtime. The value stays 125f and the flags stay the same expressions. A useful check is that the project compiles. After that, clicking remove-image should still show the Remove/Cancel warning at the same size and run RemoveImage only on Remove. The surfaces and layers meta rows should still show their attached or "None attached" state correctly.